The employee form's code in the HR namespace is very hard to maintain. The handler that reacts to a change of employee status, the layout code, the payroll-ban handler and Dispose all refer to controls and helpers through long, meaningless identifiers. Nobody can tell from reading it which combo, panel or check box is being reset, hidden or disabled. I want these references to use clear, descriptive names consistent with the rest of the form. Behaviour must stay exactly the same. This is purely about making the code readable and safe to change later.

Today EmployeeStatus_Changed reads the status type and a code from two combos whose names say nothing. It then resets or enables a panel, a selection combo and a check box, again under opaque names. The same applies to a second check box that is cleared and hidden for certain joint-venture codes. The parent-panel check in the layout loop uses one of those names, and so does the BringToFront call after the moves. The payroll-ban handler calls a helper with an unclear name, and Dispose guards and disposes a container field with an unclear name. Nothing here is broken in behaviour. The problem is that a reader cannot map the logic onto the form.

My plan is a rename that changes nothing else. The work-relation combo becomes cmbEmployee_WorkRelation and the job-category combo becomes cbxJobCategory. The entrepreneur panel becomes plEnterpreneur, the venture-base combo cbVentureBase, and the partial-tax check box chbPartallyPaysTax. The pays-tax check box becomes chbPaysTax. The ban-type helper becomes GetPayrollBanType and the container becomes components. These names come from what each control visibly does in the handler. For example, the panel is shown only for JointVenture or Entrepreneur, and the check box is cleared when options are not allowed. A related file already calls GetPayrollBanType where it used to call GetBanType, so using that name here keeps the ban-type helper consistent across forms. Some other panels, such as the ones compared in the layout loop, keep their current names for now. I would rather rename only what I can identify with confidence than guess.

I am not touching the calls to A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938 with numeric arguments. Those produce the column names passed to GetOneColFromCombo, and they stay exactly as they are. The tax-type lookup through the long A.cb66… chain also stays. Rewriting those belongs to a different change and carries real risk of altering which columns are read.

Every renamed field has to be renamed at its declaration and wherever else it is referenced. That probably includes the designer partial, the event wiring and any other handlers in this class. All of that still needs a look so the build does not break. Dispose must keep the same semantics. The container should be disposed only when disposing is true and it is non-null, and base.Dispose should still follow. The helper behind GetPayrollBanType needs its definition renamed too, and any other caller of the old name has to follow.

There is an easy mistake to avoid. Two different controls must not end up under the same new name, and the reset order must not change. When options are disallowed, the selection goes to index 0 and the check box is unchecked before both are disabled. The panel is hidden first. In the else branch, both are enabled and the panel's visibility depends on the status type. The joint-venture branch still clears and hides the pays-tax box when showCheck is false, and otherwise shows it. I keep those sequences line for line.

The build itself is the first test, since any missed reference fails to compile. Beyond that, a test should pin down what the form does for each combination. For a status and code where options are disallowed, the panel is hidden, the combo is at index 0 and disabled, and the check box is unchecked and disabled. For Entrepreneur or JointVenture with an allowed code, the panel is visible and both controls are enabled. For JointVenture with a code in the list, the pays-tax box is unchecked and hidden. The payroll-ban handler should still return early when data loading is not finished.